The server-to-client message classes pass their message subtype to the base constructor as bare numbers, such as 46 for set-hotkey, 47 for clear-hotkey, 14 for state change, 38 for equipment and 192 for vertical movement. When reading or auditing the protocol, nobody can tell which message a class handles without a separate lookup. Mistakes are easy to make and hard to spot. Each message class should identify its subtype by a readable name taken from the shared message-parameter definitions, so the binding between class and protocol message is clear at the point of declaration.

Right now each constructor, for example MSGS2C_SETHOTKEY, MSGS2C_CLEARHOTKEY, MSGS2C_CHANGESTATE, MSGS2C_CHANGEPLAYEREQ and MSGS2C_MOVEPOS_Y, calls the MSGS2C_BASEMSG base with a cast literal like (byte)46. The value is correct only if it happens to match the server's table. The number says nothing about intent. The same pattern repeats across the other message files, sometimes with a (byte) cast and sometimes without, as in base(182) or base(3).

The MSGPARAM definitions already name these subtypes, so I will reference them, for example BASEMSG_SET_HOTKEY, SMSG_CLEAR_HOTKEY, BASEMSG_SATUS_CHANGE, BASEMSG_SENDEQUIPMENT and BASEMSG_MOVE_UP. Some names are odd (SATUS, EARUP, SWICH) or use a different prefix (SMSG_). I will use them as they exist and not rename anything, because renaming would spread into every other user of MSGPARAM. Adding local constants per class was an option, but that would just duplicate the shared table.

The main risk is a name whose value differs from the literal it replaces. I need to check each MSGPARAM member against the old number, such as 46, 47, 14, 38 and 192 here. I also need to confirm that the members' type fits the base constructor's parameter, since the old code cast to byte. If MSGPARAM members are a different type, the base signature may need an overload or a cast. A test should build each message class and assert that its subtype equals the previous literal, so that serialization and dispatch stay byte-for-byte identical.